Retry on the final screen and Continue in the menu restore a saved game even when no save exists, loading PlayerPrefs defaults of 0 for guns, levels and stats. With no save, both should be refused and leave the current state alone.

In Game_Final.OnRetry the restore is guarded by HasKey("EducationContinue") || GetInt("EducationContinue") == 0. When the key is missing, GetInt returns 0, so the second clause is true. The guard therefore always passes. Every gun flag and stat is then rebuilt from empty PlayerPrefs, and the scene change probably still happens. Game_Menu.OnContinue has the same guard, so I am fixing both together. StartNewGame creates EducationContinue, so whether that key exists is the right test for a save.

I am changing the comparison to != 0. The guard then passes only when the key exists, since a missing key reads as 0. A key that exists with value 0 still counts as a save because HasKey covers it.

Existing tests need to set EducationContinue to 1 before calling Continue or Retry. A new test should call OnRetry with no save and check two things: Game_Stats.Money stays at 300, and after a frame the loaded level is not "Play".